The reserved stock report shows blank or wrong reserved quantities when items have issues but no production recorded. Per the existing comment, those should count produced as 0. Item costs also get pulled from other operating units when several are selected. Both should be correct.

The reserved-stock query builds #temp from TSTOCKPOSITION and computes Reserved as issue.IssueQTY minus prod.ProductionQty. The comment above it says that 100 issued with none produced should still qualify, with produced treated as 0. The code never does that. When the production side has no matching row, prod.ProductionQty is NULL, so the subtraction yields NULL and the reserved figure is lost. I will wrap ProductionQty in isnull(...,0) both where it is selected and in the subtraction, so #temp stores a numeric 0 and the Reserved value matches the comment. Aliasing the column keeps the name ProductionQty that later parts of the query probably read.

The second problem is in the join from TSTOCKLEDGER to VPRODUCTCOST. Besides the cost type and date range, it matches on itemid, skuid and cs.ouid in(:ouid). With several ouids selected, each ledger row can match a cost row for every unit, which duplicates rows or applies another unit's cost. Adding cs.ouid=a.ouid ties each ledger row to its own unit's cost. The in filter stays, so only the selected units are included. A test should cover an item that was issued but never produced, expecting ProductionQty 0 and Reserved equal to the issued quantity. It should also cover a run with two ouids that have different costs, expecting no duplicate rows and the correct cost per unit.